The type that device reply handlers report their status through (Success, SuccessStatus) and that the cache loader's async steps await has an unreadable name, `unnshajbiv`. Anyone reading the retry and apply-resource flows, or the many response handlers, cannot tell what it is. It should be called `DeviceReplyHandler` everywhere it is used. Everything still needs to compile, and runtime behaviour must not change.

In this file, the retry state machine (`CacheLoader.RetryOutcomeState`) calls `lmgexrbdnz(this.channel)` on `this.owner.module[this.address]`. It awaits the result through a `TaskAwaiter<unnshajbiv>`, parks that awaiter in `handleAwaiter` when it suspends, and stores the outcome in `identifyResult`. After that, any nonzero status ends the call with a response carrying that status, and no level command is sent. None of that logic is the problem. The type name is. It tells a reader nothing, even though the same type is what every `ResponseHandler` passes to `UpdateStatus`.

One file already works around this with a local alias, `using OblaniaStatus = unnshajbiv;`. I could copy that pattern into each file, but that spreads a second name around and leaves the real type unreadable. Renaming the type itself is cleaner. Then I update every reference: the field and awaiter types here, the `AwaitUnsafeOnCompleted` generic arguments, and the empty-awaiter reset. I also update the apply-resource state machine and its `BuildRequest` return type, the status-report closure field, every handler's `Success` and `SuccessStatus` reference, and the alias target. Other unclear names, such as `lmgexrbdnz` and `unnshajbpr.eimgfvwmer`, stay as they are for now to keep this change narrow.

This is a pure rename, so the state transitions, the awaiter reset and the nonzero-status early exit should behave exactly as before. The main risk is a missed reference, which the compiler will catch. Lookups by type name, through reflection or serialization, probably deserve a look. Tests should pin down that the retry path still returns the device's nonzero status in the response without sending a level command. They should also check that handlers still reach their success status.